In the no-op AutoCAD feature manager for Idaho, the selection query and the view-window query take their outputs as ref parameters and just leave them as they were passed in. The base contract is moving to out parameters, as the COM feature manager already uses for the selection query. These overrides must match it and always hand back defined values, even when no drawing is attached.

Today GetSelectedElementIdentifiers in IdahoAcadNoOpFeatureManager takes two ref int arrays, returns 0 and never touches them. The comment tells callers to trust the count and ignore the arrays. GetCurrentViewWindow takes two ref GeometryPoint values and has an empty body, so callers get their own points back. The abstract members on AutoCADFeatureManagerBase are probably becoming out, in line with SyrofenComFeatureManager's out-based GetSelectedElementIdentifiers. If so, these overrides no longer match and need out too. Keeping ref is not possible once the base changes. With out, the compiler requires every out parameter to be assigned before return, so empty bodies stop compiling.

For the selection I assign two new zero-length arrays rather than null. That way a caller that loops over the arrays, not just the count, still works. For the view window I assign default(GeometryPoint) to both points. Both doc comments need rewording to match. Call sites elsewhere that pass ref arguments to these methods need a look, because they must switch to out. A test should check that the selection call returns 0 with two non-null empty arrays, and that both view points come back as default values.